The operator rights screen that builds the menu tree still reads rights through the old data-access layer and its field names, while the rest of the rights module now works through the Parameters business layer. The tree needs to get an operator's own rights and their role rights the same way the other screens do, so that ticks and red role markings match what is saved. The "财务分析" menu item should also follow the cost-accounting method setting the application actually uses, not a separate type value.

Right now the form fetches the operator's own rights with a new db_Right and SelectById, and role rights with db_Right.SelectRoleRight. It reads each entry's RightID to tick nodes, to check membership, and to mark role items red. The other rights screens now use biz_Right, biz_Operator and biz_OperatorRight, with Chinese property names such as 权限ID and 操作员ID. So this form is the odd one out and probably no longer builds against the right objects. I will get the operator's rights through QueryRightsByOperator with an empty first argument and the operator ID, and role rights through biz_Right.QueryRoleRight. Every RightID read becomes 权限ID. That covers the tick list, the membership loop and AddTreeRoleRight.

The existing flow should not change. If the rights object is null or not isValid, nothing is ticked and role rights are shown in red instead. A null role result still returns early. An empty objs array simply ticks nothing. I still need to check that QueryRightsByOperator returns something that casts cleanly to os_Right, and what its empty first argument means.

For "财务分析", the current test compares Type_核算 with Type_成本核算.c_核算. That is not the setting the business layer relies on. I will compare global_Set.str_成本核算 with Type_成本核算.平均价格或先进先出法, which is the value global_Set falls back to when nothing is set. I prefer this over keeping a local type field, because only one setting should decide whether the item appears.

A test should pin down three things. An operator with their own rights gets exactly those nodes ticked. An operator without valid rights gets their role items marked red and nothing ticked. "财务分析" appears only when str_成本核算 equals that default method.